Saving a Helix panel's CS details does not give CSPrimary and CSSecondary the IDs of their new rows. The ID lookup after each insert builds the wrong query. Both records need their real database IDs so that later updates and links hit the correct rows.

After each insert into tblHlxCSDetails, the code reads the new ID by calling CreateSELECTExpr("tblHlxCSDetails", "MAX(CSDetailsId)"). Elsewhere the two-argument form takes a filter as its second argument, as in CreateSELECTExpr("ViewAccReaderTZ", flt). So "MAX(CSDetailsId)" is probably being treated as a WHERE condition rather than as the selected column. ExecuteScalar then returns the wrong value, or the query fails. The same mistake sits in the tblHlxPgm ID lookup, and I am fixing it there too. The other callers that pass a filter and a sort order are moving to the explicit column form with "*".

I am passing the aggregate in the column slot with an empty filter. I still need to check that an empty filter string produces no WHERE clause at all. The existing null fallback to 0 and the cast through long stay as they are. A test should save a panel and check that CSPrimary.ID and CSSecondary.ID match their inserted rows and differ from each other.